Two comments in the Pride UI mod's code mislead readers. The note above PruneOrphanedEntries says Bind() re-creates and parks mismatched entries, which is not how orphaned config lines arise. The split trailing comment on the cycle-length math breaks mid-sentence and ends after an unrelated line. Both should read correctly so future edits aren't misguided.

The comment above PruneOrphanedEntries claims Bind() "retires" an entry whose line doesn't match the current build and parks the old line in OrphanedEntries. As I read it, orphaned entries are really the lines in the file that no Bind() call claims, such as settings dropped from earlier builds. I'll restate it that way and keep the point that clearing them removes those lines on save. The method body stays as it is.

In the color-cycle code, a trailing comment starts on the slot assignment, continues on the total line, and ends three lines later on the phase-wrap line, after the separate wrap explanation. That reads as if the wrap line were part of the thought. I'll fit the sentence onto the first two lines ("each color's on-screen time, however many colors the flag has") and leave the wrap line bare. Its own comment above already covers it, with the 18 s, 20 s and 2 s example. These are comment-only edits, so behavior is unchanged and no test is needed.